The check that decides whether the free-product/collect tray assembly option applies compares the transaction type's stored action against an older enum. That enum is out of step with the one the rest of the view models now use. The check should be consistent with the shared tray assembly action type so the option keeps showing only for free-product or collect types outside tray assembly mode.

Right now the property returns true only when the transaction type has a TrayAssemblyActionType value, TrayAssemblyHelper.IsTrayAssembly is false, and the action equals TrayAssemblyFreeProduct or TrayAssemblyCollect. Those two values are taken from TrayAssemblyActionsTypes and compared with no cast. The outbound view model does the same kind of comparison against TrayAssemblyActionTypeEnum, cast to int. That one is moving to TrayAssemblyActionType, and this file should use the same enum and cast its members to int so the comparison lines up with the stored entity value.

The HasValue guard and the IsTrayAssembly condition stay as they are. The only open question is whether TrayAssemblyActionType.TrayAssemblyFreeProduct and TrayAssemblyCollect have the same numeric values as the members they replace. I still need to check that, because a mismatch would silently change which transaction types show the option. Other references to the old enum types probably also need a look. A test should cover each action type with IsTrayAssembly both on and off, plus the null case.